The automatic backup never advances to the next slot: every run seems to overwrite the same backup folder, so older backups are lost. Successive backups should rotate through the slot folders, so two backups in a row end up in two different slots.

The old comment in the backup routine already names the cause. By the time the info file is written, `backupFile` has been extended in the `switch` on `mBackUpInfo.LastWriteFile` to point at the chosen slot folder. Appending "/BackUpInfo.dat" to it then writes the info into that slot folder. The next run reads the info from the parent folder, so it probably never sees the updated `LastWriteFile` and picks the same slot again.

I'll capture the info path from `backupFile` before the `switch` changes it, and write the info there. That is simpler than stripping the slot suffix back off afterwards. The slot files themselves still go into the slot folder. Stale info files left inside slot folders by earlier runs are probably harmless, but that still needs a look. The test should run `BackUp` twice and check two things: the first run's `frpform.hff` is in バックアップフォルダ１, and the form reader reads the work areas back from バックアップフォルダ２.